When reading the connected phone's information fails in the background, the failure is ignored and the main form carries on as though a phone were connected. Such a failure should be recorded in the error log, and the form should show the phone as not connected.

Right now getphoneinfo_RunWorkerCompleted runs on the UI thread once DoWork has finished, and it always calls mainfrm.SetCurrentPhone(). If DoWork threw, the BackgroundWorker catches the exception and puts it in e.Error. Nothing reads that, so the error is silently lost and the form is set up with phone data that is probably partial or never filled in. The completed handler is the natural place to fix this. It already runs on the UI thread, and mainfrm has been set in ConnectPhone before the worker starts.

So I check e.Error first. When it is set, I write it to the log through CommonFun.WriteErrorLog with a short prefix and the full exception text, call mainfrm.SetUIWithoutGetPhoneInfo() so the form shows the not-connected state, and return before SetCurrentPhone. I handle it here rather than wrapping DoWork in a try/catch, so DoWork doesn't have to hand a failure flag back through e.Result. I don't handle cancellation, because I would need to check whether the worker is ever cancelled before adding a case for it. A test should make DoWork throw and then check three things: a log entry is written, SetUIWithoutGetPhoneInfo runs, and SetCurrentPhone does not.